When several flag letters are highlighted in quick succession, the highlight state can get mixed up. One highlight finishing resets a value another highlight still relies on, so the wrong letter may get highlighted. Each highlight request should stand on its own and not be disturbed by others.

Right now `flagToHighlightIndex` is a field on `FlagLetterUI`. The highlight method loops over `World.instance.allFlags` to find the matching flag, stores the result in that field, and passes it to `StartCoroutine(HighlightRoutine(...))`. At the end, `HighlightRoutine` sets the field back to -1. The coroutine already gets the index as its `index` parameter and never reads the field. So the field only carries state between calls, and the coroutine's reset can overwrite a value another call just wrote. The lookup only needs a local result.

I'll make it a local initialized to -1 inside the method, declared just before the loop. The reset at the end of the coroutine then goes away. Keeping the field and guarding the reset would still leave shared state for no benefit. The lines before the `StartCoroutine` call probably check for a missing match (-1), and I need to confirm that still works with the local. A test should pin down that two highlights started back to back each scale their own `flagLetterTexts` entry and reset it to `defaultScale`.